The report screen has three problems. Reloading a customer with no saved rows throws an exception, because the footer totals come back empty. If loading fails, the loading splash stays on screen. After a PDF export, the file handle is left open, so the exported file can stay locked. Empty data should show zero totals, the splash should always close, and the exported file should be released.

In the reload routine `tailai`, the totals are read back from `clum_thanhtien.SummaryText` and `clum_thanhtoan.SummaryText` after binding, with the commas stripped, and then passed to `double.Parse`. An empty grid gives an empty summary text, and the existing comment already says that `double.Parse` throws on it. I'll switch both reads to `double.TryParse` with a zero default, so an empty or unparsable footer counts as zero. I'll also update the comment. Then `conlai1` works out to just `nocu`, which is the right closing debt when there are no rows. I'm keeping the footer-text approach instead of summing the data source, because that is a bigger change. One caveat: TryParse can also hide a genuinely malformed total. The parse probably still depends on the current culture, and that stays as it is.

In `btn_load_Click`, `SplashScreenManager.ShowForm` comes before `tailai()` and `CloseForm` comes after it. Any exception therefore leaves the splash open. Wrapping the call in try/finally closes the splash on every path and still lets the exception propagate.

In the PDF export, `File.OpenRead(fullpath)` returns a `FileStream` that is never closed. I'll close it right away. Dropping the call entirely might be cleaner, but closing it is the minimal change.

Tests should check three things. Loading an empty dataset should give zero totals without throwing. The splash should close when `tailai` throws. The exported PDF should not stay locked after export.